The node code still builds its metadata service through the MetadataService.Create(projects) factory, in BuilderContext and in the plan-based creation path. It should instead give the service a per-source lookup into the project container, so the node follows how the service is now built. Imports that are no longer used should be removed.

Today the BuilderContext constructor checks only `host` for null and hands `projects` unchanged to MetadataService.Create. The same factory call appears in the other node creation path that builds a metadata service before calling Create with the plan. The service is probably moving to being built from a lookup function rather than from the whole container. So I pass `sourceId => projects[sourceId]` in both places instead of wrapping the container in a helper of my own. The lambda captures `projects` and indexes it only when MetadataService asks for a source. A null container therefore still passes construction, and it would probably only fail on the first lookup. I update the comment to say the container is read on demand, and I leave the null-check policy as it is.

While I am in these files, I drop the usings that are no longer used: DataSetModels, ModelFactories and Queries here, plus similar ones elsewhere. Other uses of the old factory or of the removed aggregation kinds still need a look across the project. A test should check that metadata resolves sources through the container's indexer.